Authorization levels in the repository API are passed as bare integers (0, 10, 30, 50), so tests and callers have to remember what each number means. Grants and checks should use named levels such as Read, Write and Administration. That makes intent readable and stops arbitrary numbers from slipping through.

Right now this permissions test grants G0 write access on Repository.RootFolder by passing 30 to AddAuthorization. It then asks HasAuthorization whether U1 has level 30 through recursive group membership. The role case does the same on "System.Development" for R0 and U4. The other tests use the same magic numbers: 0 as "no requirement", 10 for read, 50 for administrator. Those tests make it clear that the API is moving to an AuthorizationLevel enum with None, Read, Write and Administration. This test has to follow, or it stops compiling against the new signatures.

I map 30 to AuthorizationLevel.Write, which matches the existing assertion messages about "effective write permission". The transactions, the order of grant before check, and the messages all stay the same. The point is that the recursive group and role resolution still grants Write. One thing to confirm is that the enum's underlying values still equal the old integers, since stored grants and GetAuthorizationLevel comparisons elsewhere probably depend on them.